The update listener writes each received file into the temp update folder without confirming that its contents arrived intact. A file that fails to write is also swallowed silently. The catch block then deletes CurrentFilePathName even when that path was never set for the current file, so a stale path from an earlier iteration can be removed. On top of that, the caller is told the sync succeeded even when some files were skipped, and after a sync exception the server is not restarted. Received files should be checked against their expected MD5 and SHA-256 values before they are written. Every failure should be logged with its reason, and the caller should get a failure result whenever not every file was saved.

The loop walks FileNames. For each entry it builds CurrentFilePathName from UpdateTempPath and skips the file if IsInsideFolder rejects the path. Otherwise it writes FileBytes[i] through a FileStream and increments saveFilesCount. A bare catch deletes CurrentFilePathName, but that variable is never reset per iteration, so a failure before it is assigned deletes whatever path the previous file left behind. Nothing is logged, so there is no way to tell why a file went missing. After the loop the method returns code 0 unconditionally, and the outer catch only logs the sync failure.

I will require FileMD5s[i] and FileSHA256s[i] to accompany each file and verify both before writing. A small helper, IsSameHash, takes a HashAlgorithm, the bytes and the expected value as object. It disposes the algorithm, converts the hash with BitConverter.ToString, strips the dashes and compares case-insensitively, so that upper- or lower-case hex from the sender both match. A mismatch gets its own log line and a continue, the same way an invalid path is handled, so no file is written. Hashing in memory before the FileStream is opened is simpler than writing first and then re-reading or deleting. I will reset CurrentFilePathName to an empty string at the top of each iteration and delete only when it is non-empty. The catch will capture the exception and log its message next to the index and name.

For the result, I will return code 3 with a message unless saveFilesCount equals FileNames.Count, so skipped or unverifiable files surface to the caller. In the outer catch I will call Util.StartCoreMesServer(ServerListener.ServerManager, 3) so the server comes back up, and return code 3 with the error text. The finally block that resets the status still runs either way. The sender must now populate the MD5 and SHA-256 collections in the same order as FileNames, which is a change elsewhere I need to confirm. If those arrays are shorter, the indexing throws inside the per-file try and gets logged as a failure.

Tests should cover these cases: a correct file is saved and returns 0; a corrupted byte or a wrong hash on either algorithm skips the file and yields 3; mixed-case hex still matches; and an early failure does not delete an earlier file.